Building the filter lists in MiviNor.Data produces lists typed by the concrete filter information class. Where a list of IFilterInformation<IFilterBase> is expected, the code probably no longer compiles. Copying filters should build again and behave exactly as before.

Both places follow the same pattern. They project each filterInformation into a new filter object, passing IsActive, Persist, IsHidden, SingleValueMatchesAll and other values. They then call a bare ToList() and pass the result on. The second place also drops nulls and, when copyOnlyActiveFilters is set, keeps only filters that are active, persisted or hidden. A bare ToList() infers the element type from the projection, so the list is typed by the concrete class. A List of the concrete type does not convert to a list of the interface, because List<T> is invariant. The FilterInformation contract types are being reshaped into partial classes alongside this, which probably exposes the mismatch.

I will name the element type explicitly as IFilterInformation<IFilterBase> in both ToList calls. That keeps a compile-time check that the projected type fits. Casting inside the lambda would also work, but it is noisier. Cast<T>() would defer the check to runtime. The Where filter and the outer ToList stay as they are. A test should pin that copying returns the same filters as before, with nulls removed, and that the copyOnlyActiveFilters flag behaves as before.